Across the Unity scripts, many Update and touch-handling methods declare a local boolean that is always true, named variously isTrue, onOff, isEnabled, trueBool or b, and then compare flags against it, as in setOriginalPos == isTrue. It is clutter that makes simple checks harder to read and suggests the comparison might mean something more. I want these conditions to test the boolean flags directly and the pointless locals gone. No behaviour should change. In this plane-dragging script that covers the original-position, reset and trigger-box checks.

In PlaneOld.Update a local isTrue is set to true at the top, and three branches compare against it. One is setOriginalPos == isTrue. The other two read reset and planeInTriggerBox from the PlaneManager found by name and compare each with isTrue. For bools, x == true is the same as x, so the local adds nothing but noise. The other scripts repeat the same pattern under different names, including Planes, the buttons, the image-touch handlers and PictureEnlarge. The cleanup should cover all of them so that no leftover local is orphaned or unused.

I am keeping the edit to dropping the local and using the flag itself as the condition. The repeated GameObject.Find("PlaneManager").GetComponent casts are an obvious target too. Caching that reference would change lookup timing and null handling, though, so it belongs in a separate change. Where code already compares against false, as in Planes with planeInTriggerBox == false, I leave it alone for now. That keeps this pass narrow and easy to review. In the imageArtifact and DUMMYBUTTON handlers, I need to check that precedence holds. The expression A && touchActive == onOff || testBool becomes A && touchActive || testBool, and it still groups as (A && touchActive) || testBool, because == binds tighter than && anyway.

None of the fields involved are nullable bools, as far as the lines show. They are plain bool fields or plain bool returns like CustomFunctions.IsPressedUp, so every rewrite is exactly equivalent. There is no new logic to test. A check that the project still compiles, plus a quick run through plane dragging, reset, trigger-box clearing and the pop-up buttons, should confirm identical behaviour.